When I buy a piece of furniture in my aquarium it appears at home, but it does not behave correctly when I move between tanks. On visiting a friend's tank, the piece should not appear there, and on coming back home it should stand in my tank exactly once, with no duplicate and nothing missing. Furniture I own should only ever show in my own tank, and only once (issue 57).

Today AQ_Tank.updateTankFunitures hides whatever is in tankFunitures and then replaces it with a new copy of the list it is given. At home that list is the aquarium's funiTankList, which the shop and the storage add to and take from afterwards. A piece bought after the copy is made goes into funiTankList but not into the tank's own list. When I switch to a friend's tank, only the stale copy is hidden, so the new piece probably stays visible in the friend's scene. Returning home can then show it wrongly too. I could have the shop and storage also update the tank's list, but that means two lists to keep in step. The simpler fix is for the tank to keep the very list it is handed, so home additions and removals are seen directly.

With one shared list, AQ_Aquarium.clear should stop hiding the furniture in funiTankList itself. The tank's own clear is meant to put the shown furniture away, and hiding the same objects again from the aquarium side is redundant. clear still empties the fish and furniture lists. I should check that nothing else relied on receiving a private copy. The test buys one piece and counts its nodes under the tank. It expects one at home, none at the friend's (checked once the friend's name and fish are shown), and exactly one after returning home.